When a raid totem in a settlement is destroyed, the server never learns about it, so whoever broke it gets no credit and the raid state cannot react. The server needs to be told when a totem falls, along with who struck it last.

Right now the component grabs its ZNetView and WearNTear in its setup code and registers itself in ByWear so that hit handling can find the totem from its WearNTear. Nothing happens when the piece actually breaks. LastAttacker is probably tracked already, but it is never sent anywhere. I can hook WearNTear's m_onDestroyed callback in that same setup block, inside the null check on _wear. That is cleaner than inferring destruction from OnDestroy, because OnDestroy also fires on plain unloads and zone changes. The handler has to send only from the ZDO owner, and it bails out if the nview is missing or invalid. Otherwise every client that sees the piece break would send a duplicate report.

The report carries the ZDO uid, the position and LastAttacker. The server then judges whether the break counts. The uid and position matter because the object is gone by the time the server handles the message. The server still needs a handler for the "VG_S43TotemBroken" message, and I need to check that VgNet.Pkg accepts a ZDOID, a Vector3 and whatever type LastAttacker is. LastAttacker can be unset if the totem decays or breaks from structural support, and the server handler must cope with that. A test should confirm that exactly one message is sent per destruction, and only from the owner.